Masterdata download from TelroVik shows the wrong cursor. It shows the default cursor while the download runs, then leaves a wait cursor up once it finishes or fails. Also, on a device whose SystemSetting table has no row yet for a masterdata type's version, the new version hash is never recorded. Every sync then looks stale and downloads again. The cursor should show busy only during the download, and the version should always be stored.

The download routine has its cursor calls swapped. The Try block starts by setting Cursors.Default, and the Finally block sets Cursors.WaitCursor, so the user gets no busy indication during the work and a stuck wait cursor afterwards, whether the routine succeeds, returns False or hits an exception. Swapping the two calls fixes this, and keeping the reset in Finally covers every exit path.

At the end the routine saves the new hash with an UPDATE on SystemSetting where Description is nType & "MasterdataVersion". If that row does not exist, the UPDATE matches nothing and probably still reports success, so the version is silently lost. I prefer a guarded insert before the existing UPDATE over changing it into an insert-or-update. The insert adds the row with an empty value only when it is missing, and the hash write stays as it is. I'll run the insert through ExecuteWithParameters against gobjSettings.DatabaseConnectionString and pass the description as @p0, so any quoting is handled for me. The GlobalSettings hash has the same gap and needs the same guard. A test should start with no version row, run the download, and check that exactly one row exists and holds the hash. A second run must not create a duplicate row.